The main screen's top-left corner menu holds only the battle button, and the top-right corner holds only the exit button. Players have no way to open a profile view or reach settings from the main screen. Add a profile button beside the battle button that opens a profile screen. That screen should be the same size as the battle screen and sit alongside it, with a title and room for several lines of player information. Also add a settings button beside the exit button. Both corner panels should grow to fit their second button with the same square look and spacing.

Today both corner frames, frmMainMenu on the left and frmRightMenu on the right, are built as squares of MainMenuButtonSide by MainMenuButtonSide. Each holds one inner button offset by MainMenuInnerButton, and that button is MainMenuButtonSide minus twice MainMenuInnerButton on each side. The comment gives the numbers: 74 - 2 * 5 = 64. That leaves no space for a second button, so the frames have to get wider before anything can be added.

I want the second button to follow the same pattern as the first, not become a new layout. The first button starts at x = MainMenuInnerButton, so it spans 5 to 69. I place the second at x = MainMenuButtonSide (74), giving a 5-pixel gap, and it ends at 138. The frame then needs a trailing margin of one MainMenuInnerButton, so its width becomes MainMenuButtonSide * 2 - MainMenuInnerButton, which is 143. Height stays MainMenuButtonSide. Both frames keep their anchors (0 for the left, 1f for the right) and their border flags. On the right this means the exit button stays at the frame's left edge and the settings button sits further right, nearer the screen edge. I accept that. The other option is to keep the exit button at the very corner by shifting it, but then the two frames would no longer mirror each other in code.

For icons, the profile button reuses the big_icons sheet like the battle button and needs a ProfileBtn frame, which is 1 in BigIcons. The settings button uses medium_icons like exit and needs SettingsBtn, which is 5 in MediumIcons. The battle button's picture has size 0,0 while the exit picture is given an explicit size, and I copy whichever style each neighbour uses so the two buttons in a panel look the same. The settings button gets no hotkey. Escape is already taken by exit and by pause.

The profile screen is a new Frame, frmProfile, at 450 by 330 and centred at 0.5f, 0.5f, the same as frmBattle, so it can share the carousel with it. It has a "Профиль" title at the top. Eight empty labels (indices 0 through 7) sit at 60 + idx * 32 and are collected into lblsfrmProfile, so the profile handler can fill them in later. The battle handler now calls RotateCarousel(frmBattle) before StartBattle, so going back and forth between the two screens brings the right frame forward. The fields frmProfile and lblsfrmProfile and the handlers profileFrmMainMenu and settingsFrmMenuExit_Clicked must be declared elsewhere in the class. The profile handler probably needs to rotate the carousel to frmProfile and fill in the labels. Those declarations and the handler bodies still need a look.

Edge cases: frmProfile is added to MainContainer before frmBack. If drawing or hit-testing follows child order, the profile frame may be covered or may catch input meant for the battle frame, unless the carousel hides whichever frame is not active. That needs checking. The eight labels end near y = 60 + 7 * 32 = 284, which fits inside the 330-high frame. Wider corner frames could also start to overlap the resource panel on narrow screens.

A test should check that both corner frames are 143 wide and contain two 64-pixel buttons, at x = 5 and x = 74. It should check that the profile button shows ProfileBtn and the settings button shows SettingsBtn. It should check that frmProfile has exactly eight data labels plus the title, and that pressing the battle button still starts a battle after the carousel rotates.